Typing into the number boxes next to the bot size, pickup size and death time sliders in the lobby can throw an exception. This happens when the box is empty, holds only a minus sign, or holds something that is not a number. The sliders and settings then stop updating properly. Anything typed that cannot be read as a number should be ignored quietly, leaving the slider and game setting as they were. Valid numbers should still be clamped and applied as they are now. A host who types casually should never break the lobby.

SetBotSizeSlider, SetPickupSizeSlider and SetDeathTimeSlider all read the slider's child InputField text and pass it straight to float.Parse. They clamp the result between 0 and the slider's maxValue, write it back into the field and set the slider value. The companion methods SetBotSize and SetPickupSize also call float.Parse on the same text, but only to compare it against the slider value and log a mismatch. SetDeathTime assigns GameManager.Instance.deathTime from a parse of the text. Any of these throws a FormatException as soon as the field is empty, holds a lone "-" or ".", or holds letters. Those states are normal while someone is in the middle of typing, so these handlers probably crash on ordinary edits.

I'm switching each parse to float.TryParse. In the three slider setters, a failed parse returns early, so the field and slider keep their current state until the text becomes a number. Clamping and write-back for valid input stay as they are. I could instead substitute 0 or the slider's current value on failure. But writing a value back into the field while the user is still typing would fight their input, so doing nothing is the better choice. In SetBotSize and SetPickupSize I fold the failed parse into the existing mismatch condition. Unparseable text counts as "slider != input field text" and just logs, and whatever else those methods do still runs on the slider value.

SetDeathTime needs a different fix. It should not read the text at all. It should read deathTimeSlider.value, which the slider setter has already clamped. That removes the parse entirely and also stops an out-of-range typed number from reaching GameManager.Instance.deathTime unclamped. One edge case I'm not changing: TryParse uses the current culture, so decimal separators behave the same as with Parse before. A number typed above maxValue or below 0 is still clamped, and for bot and pickup size that behaviour stays exactly as it was.

The lobby test that creates a server should pin this down. The host process types into BotSizeSlider/InputField, PickupSizeSlider/InputField and DeathTimeSlider/InputField, and the host must still be listed in bold with its start button. Ideally the typed text includes non-numeric input such as an empty string or a lone minus sign, to prove nothing throws. It is also worth checking that a valid value still reaches the slider clamped.